After calibrating a voltage channel, readings are still wrong. The rate is right (scale 5000 with 4 digits gives 0.5), but the saved offset is not. With a real voltage of 1234, a raw reading of 2468 and scale 5000, the offset comes out near 1233.5 instead of 0. The channel then reports about 2467.5 where it should report 1234. This affects all twelve voltage channels, Vol0 through Vol11. The offset should be whatever makes raw times rate plus offset equal the real voltage the user entered, so one calibration point gives a correct reading.

When the user calibrates a voltage channel, the code sets two coefficients in ConfigPath.Config for that channel. RateCoef1 is _mScale divided by ten to the power of NumScaleN.Value. LowerCoef0 is the integer part of NumRealVolt.Value minus _mVolt divided by _mScale. The comment above the Vol0 branch states that formula outright, and its own example shows the result: real 1234, raw 2468 and scale 5000 give an offset of 1233.5064.

That offset does not fit the model the rate implies. If a reading is raw times RateCoef1 plus LowerCoef0, then at the calibration point the offset has to be the real voltage minus raw times the rate. The current formula divides raw by the raw scale figure instead. That ignores the power-of-ten step and inverts the relation, so the offset is almost the full real voltage. Adding the scaled raw value then roughly doubles the result. For the example, 2468 times 0.5 is 1234, so the offset should be 0.

I could write the new offset with _mScale divided by Math.Pow(10, (int)NumScaleN.Value) repeated inline. Instead I will use the RateCoef1 value that was assigned just before it in the same branch. That keeps one source for the rate, so the offset always matches the rate that was actually stored. It also avoids twelve more copies of the power-of-ten expression. The catch is that if the RateCoef1 field is narrower than double, the offset is built from the rounded stored value. That is probably what I want, since the reading will be computed from that same stored value, but the field's type needs a look. The (int) cast on NumRealVolt.Value and the (float) cast on the result stay as they are. The comment noting that the cast drops any fraction of NumRealVolt stays true.

The same line repeats in all twelve branches, Vol0 through Vol11, and each one must read its own channel's RateCoef1. Copying the Vol0 line and forgetting to change the index would quietly mix up channels, so I will check every branch. The explanatory comment sits only on the Vol0 branch, and I will rewrite it there with the corrected example. As for edge cases, a zero _mScale used to divide by zero in double arithmetic. Now it gives a rate of 0 and an offset equal to the real voltage. That is less surprising but still a meaningless calibration. I am not adding a guard here.

Outside this handler, I still need to confirm that whatever code applies these coefficients really computes raw times RateCoef1 plus LowerCoef0. If it uses another form, the rest of this reasoning fails. Also, offsets saved by the current code are probably wrong in existing configurations, so affected channels will need recalibrating.

A test should pin down the example: real 1234, raw 2468, scale 5000, NumScaleN 4 gives RateCoef1 0.5 and LowerCoef0 0. More generally, for any channel, raw times the stored rate plus the stored offset should equal the integer part of the entered real voltage, within float precision. A non-integer entry such as 1234.7 should show the truncation still applies. Running the same check over every channel index would catch a branch that reads the wrong channel's rate.